In the historic data menu symbol handler, the symbol menu entries currently appear inside an embedded popup rather than in the middle position of the symbol context menu alongside other handlers. They should sit directly in the middle position so they are easier to reach. The file also carries a stale using directive that should go.

Right now the handler's MenuPosition property returns MenuSymbolHandlerPosition.MenuItemEmbeddedPopup, so whatever QueryMenuSingle builds for a symbol is tucked into a nested popup. The wanted placement is the middle of the menu, so the property should return MenuSymbolHandlerPosition.PositionMiddle. It is a one-line property change. I am not restructuring the MenuItem arrays that QueryMenuSingle returns. What the host does with each position value is decided elsewhere, so I still need to check how the menu builder treats PositionMiddle. Probably it merges the items inline with a separator.

At the same time I am dropping the using for DalleZo.Avalanche.PlugIn.FormTemplates. Nothing in this file seems to need it anymore, and a lot of other files are getting the same kind of using cleanup. If the project still builds, that confirms nothing here depended on it. A test should check that MenuPosition reports PositionMiddle. It should also open the symbol context menu and check that the historic data entries show up inline rather than under a submenu.